The exploration scene controller is hard to read because its local variables carry a "Temp" suffix that says nothing about what they hold. In the scene setup there is menusTemp. In endFlip and in the arrival handler there is roomTemp, with roomTempIsCleaned beside it and strTemp for the key message. These names make the room-event logic harder to follow and review. They are also out of step with the isCleaned name already used in the arrival handler. The locals should have plain, descriptive names, and behaviour should stay exactly the same. This is a readability cleanup only.

Three methods in this class use locals with a "Temp" suffix that carries no meaning. The setup method instantiates menuPrefabs into menusTemp. It parents that to menuContainer, resets scale, offsets and local position, and hands its Menus component to PlayerModel.Instance.menusInstance. endFlip reads cell.room into roomTemp and computes roomTempIsCleaned from DungeonService.isRoomCleaned. It then branches on door, magic door, group, trap and dialog. In the not-enough-keys case it builds strTemp from the YOU_NEED_A_KEY string. The arrival handler also uses roomTemp, but it already names its cleaned flag isCleaned.

Nothing is broken here; the issue is readability. These methods are long chains of conditions like roomTemp.hasAGroup() && !roomTempIsCleaned. The suffix adds noise and hints that the value is short-lived, yet roomTemp and roomTempIsCleaned live for the whole method. The two methods also name the same concept differently, so comparing their branches is harder than it needs to be.

I'll rename them: menusTemp to menus, roomTemp to room, roomTempIsCleaned to isCleaned, strTemp to message. Using isCleaned in endFlip matches the arrival handler's existing name, so both methods read the same way. A bolder restructure is tempting, for example pulling the repeated "hasADialog then Invoke showDialogModal" blocks into a helper, or merging the cleaned checks. The comments describe delicate timing, though: dialogs at 0.1 s, the monster modal at 1 s, and early returns that skip later handlers. Reshaping that control flow risks behaviour changes, so I keep this to a pure rename.

I need to check for collisions. endFlip has a parameter named cell and a field cellToMove. Nothing in the visible scope is already called room or isCleaned. The portal branch in the arrival handler declares otherRoom, which doesn't clash with room. The arrival handler's isCleaned is declared with var in its own method, so the new isCleaned in endFlip is a separate local. I should still scan both methods for any nested variable named room or message introduced later, since C# rejects shadowing locals. I also need to be thorough in the arrival handler, where roomTemp appears in many branches: dialog, group, trap, secondary event, key, treasure, sign, toggle switch, portal and vase. One missed occurrence would simply fail to compile, which at least surfaces immediately.

No other file needs changes because all of these are locals. The string literals in the method bodies stay the same: the Invoke method names, the sound paths, the "Don't open dialog now" and vase debug messages, and the "%number" and "(s)" replacements. The field menuPrefabs and the PlayerModel assignments keep their names.

As for tests, behaviour should be identical, so the main check is that the scene compiles and plays as before. Flipping a locked room without enough keys and without a dialog shows the key message, with "(s)" stripped when exactly 1 key is required. A room with a group and a dialog still shows the dialog and then the monster modal. A magic door still opens the password modal. Arriving on a trap, key, sign, switch, portal or vase room triggers the same handlers. If play-mode tests exist for these paths, they should pass unchanged.